The phone-pairing controller builds its public base address differently from the mail OAuth controller. Staff need pairing links that point at the configured public site address, as OAuth links do. The pairing controller should also compile with the module's pairing-code helpers.

Right now `ConexionMovilController` gets its `Base` from `_cfg.BaseExternaDesdeRequest(Request)`. That extension probably has no counterpart in the `EnlaceComercialPro` assemblies, and I still need to check whether anything else defines it. The OAuth controller has its own separate route, `Cadenas.BaseUrlPublica`. Two resolvers can disagree on whether `SitePublicSettings:PublicBaseUrl` or the request host wins. I'll point both controllers at `EnlaceComercialPro.Services.PublicUrlHelper.ResolveBaseUrl(Request, config)`, which gives one rule for every caller. I'll keep the `TrimEnd('/')` so a configured trailing slash doesn't double up in `/movil/conectar`.

The pairing actions also refer to code helpers in `EnlaceComercialPro.Modulos.Plataforma.Servicios`, so I need that using, and the small `ConexionCodigo` shim over `ConexionMovil` has to exist. `OAuthCorreoServicio` needs registering for the OAuth controller.

Tests should cover two cases. With an https base, `Enlace` should return `ok` and a URL starting with that base plus `/movil/conectar?c=`, and that code should open `Pagina` for the trimmed user. With an http base, it should refuse.